The routine that builds a control job's attribute list sets each attribute's position with bare numbers from 0 to 11, including the lookup of the object-ID attribute's identifier. Nothing in the code ties a number to the field it fills, so it is easy to pair a slot with the wrong data, and any change to the library's attribute ordering would quietly break it. I want each attribute slot named after the control-job attribute it stands for, using the identifiers the library already defines. The attributes built and their order must stay exactly as they are now.

Right now the control-job setup clears `cj_info.attr_count` and then fills one `obj_attr` at a time. It sets `attr_index` to a literal from 0 to 11, fills the matching payload field and calls `cj_info.add_attr`. The sequence is object ID, carrier input spec, current PR job, data collection plan, material-out-by-status, material-out spec, pause event, processing control spec, processing order management, PR job status list, start method and state. The first slot also asks `CYVADOR.class_ObjTab.GetCjObjAttrIdByIndex(0)` for its attribute ID. The only thing linking each number to its meaning is the payload field set beside it, plus two comments.

The CYVADOR library probably already gives these positions names in `CYVADOR.OBJECT_CONST`, such as `EN_ObjID`, `EN_CarrierInputSpec` and so on up to `EN_State`. I plan to use those names for every `attr_index` and for the argument to `GetCjObjAttrIdByIndex`, so the slot written and the ID looked up come from the same name. I prefer this to adding local constants or a small enum in this file. A local copy would be one more table to keep in step with the library, and it would not follow the library if its ordering ever moved. I also prefer it to a comment beside each number, because a comment cannot stop a mismatch.

I need to confirm two things. First, each `OBJECT_CONST` member must have the value the literal has today, 0 through 11 in the order above. If any differ, this stops being a pure readability change and attributes land in other slots. Second, the members must be usable where an integer index is expected. If they are plain integer constants, they assign directly. If `OBJECT_CONST` is a C# enum, they will not convert implicitly to `attr_index` or to the method parameter, and I would need casts. I will check the declaration before touching the call sites.

Nothing else about the sequence changes. The payloads, the `fs.WriteLine`/`Flush` logging after the object ID, and where `obj_attr.clear()` is called all stay as they are. One thing stands out while I am here. After the current-PR-job attribute, `add_attr` runs without a `clear()`, so `curr_prjob_list` is probably still set when slot 3 gets its data collection plan. The comment "attribute 3 is added." sits right there. I am not changing that now, but whether it is intended needs a separate look.

No other file needs to change as long as the constants already exist with matching values. If other routines fill control-job or process-job attributes with bare numbers, they would benefit from the same treatment. That is follow-up work, not part of this change.

For testing, the key check is that the attribute list is identical before and after. After the setup runs, `cj_info` should hold twelve entries with `attr_index` values 0 through 11 in the same order, each carrying the same payload as before. The attribute ID for the first entry should equal what `GetCjObjAttrIdByIndex` returned for index 0. A direct check that each `OBJECT_CONST` member used here equals its old literal would catch any drift in the library's numbering.